When a user right-clicks a sale on the sales tab, the row menu holds only the grid's "Menu..." entry. Edit, New sale, the VOSA and invoice documents, and the Reports entries are missing. Even if those items were there, their command names would not be the ones the host compares, so clicking them would do nothing. Right-click → Edit should open the sale in its form, and the document items should reach the host's export handling.

Right now viewContainer_CommandMenuCreated in TabSales receives the menu the grid hands it and goes straight to reading and reviewing its items. The grid passes an empty menu, so there is nothing to review and the user sees only "Menu...". The TextConstants entries that should name those items are bare strings such as "Edit_2" and "Wholesale_Invoice". The class comment says each one is simply its own name. The host compares commands against 014's ViewCommands values, which SearchCommand already wraps for quick add and the exports. Edit_Wholesale is still the literal "Edit_Wholesale" as well, so an Edit click would not match the host's open-sale branch.

I could add a second set of names, but since the menu method already reads these TextConstants, I'll point them at the SearchCommand members, and point Edit_Wholesale at ViewCommands.SaleEdit. That keeps one source for each value. The tab then fills the menu itself before it reads it, mirroring the Action menu's New sale, the row's Edit, the toolbar's VOSA and Invoice & Form buttons, and a Reports dropdown with SaleCIN, MR13B and Delivery Checklist. A test should highlight a saved sale, raise the grid's menu, pick "Edit", and assert that a PassengerSaleForm opens on that sale's Id.